Saved credential passwords, gateway passwords and SSH settings cannot be decrypted when the program runs under Mono on Unix, because reading the current user's SID there throws NotImplementedException. Connecting with stored credentials fails on those systems. Decryption should work for the same account on Unix too, and nothing should change on Windows.

In ConnectRDP, both GetCredentials and the SSH-settings decryption build the salt from WindowsIdentity.GetCurrent().User.ToString(). The SSH class does the same for its saltValue. On Windows this gives the user's SID. Under Mono on Unix the User property is not implemented, so the call throws before any decryption starts. Every caller needs the same salt, so I am putting the lookup in one shared place, SHA1.UserSID(), and having every site call it. Fixing each site on its own could let the salts drift apart, and data encrypted by one form would then fail to decrypt in another.

The helper first tries identity.User.ToString(). It catches only NotImplementedException and in that case returns "S-1-22-1-" followed by identity.Token, which on Mono Unix is the uid. That is a stable per-account value. On Windows the salt stays exactly as before, so existing stored data still decrypts. The CredentialsSettings form has to encrypt with the same arguments GetCredentials uses. A test should save credentials through the form and then get the same user, password and gateway password back through GetCredentials.